Stage 4 of the Teppanyaki world has no playthrough test yet, so a regression in its miso soup, oil, wasabi or egg roll interactions would go unnoticed. Add a scripted two-guest playthrough for that stage that finishes successfully, so the stage stays beatable.

The test class already drives earlier stages through PlayWorld2bStage. It takes a world or level id, a stage number, a time limit and one array of scripted actions per guest. Actions are strings such as "touch", "drag" and "wait" that target scene object names. The stage just before this one is covered that way, but Teppanyaki stage 4 is not, so I am adding a matching fact that reuses the same helper rather than writing a new harness. Level 19, stage 4 and a 30 limit follow the same argument pattern.

The scripts have to match the stage's real timing. The first guest's miso soup from M_19002 needs a short wait before it is served from B_0000. The second guest's meat gets oil from UI_S_19032, so I only wait 3 seconds instead of 7 before moving it to the bun. Then I add wasabi, serve, and after a wait the egg roll is served. The test should pin down that both orders complete within the limit.